If an add-in DLL in the plug-in folder references a DLL that is missing, loading the add-ins fails when its exported types are enumerated, and the remaining add-ins never load. That add-in should be reported to the user as failing to load, and loading should go on with the next DLL.

The loader loops over the plug-in files. For each assembly it builds the expected entry-point name, "CatChecker.Plugin" + assemblyName + ".Plugin", and iterates descriptor.m_assembly.GetExportedTypes() to find a match. If an exported class derives from a type in an assembly that cannot be resolved, GetExportedTypes throws. Because the call sits directly in the foreach header, the exception is not handled in this loop, so the other add-ins are left unloaded. I'll move the call out of the header into a try block, catch the exception, and show a MessageBox. The message follows the existing error dialogs: it names the file in quotes and includes exc.Message. Then I `continue` past that DLL. I am not picking out only the missing-dependency exception types, because any failure here should skip this one assembly and leave the rest of the loader alone.

Other failures, like a missing DLL, a non-assembly file, or a duplicate name, probably already have their own handling earlier in the loop, and that handling should stay as it is. The test fixture needs a new "Orphan" case. It compiles a separate Dep assembly into the temp path. It then builds orphan.dll, whose CatChecker.PluginOrphan.Plugin derives from Dep, and the Dep DLL is never copied next to it. The test should check that this counts as a load failure and that the other add-ins still load.